The serial searchers have no test of an actual search. Today the search tests only check the Modbus reply rules that the serial searchers use, because those searchers set up and open their own serial ports, and Mono cannot fake that. I want a test that runs a real Modbus search against a fake serial sensor. It should show that the search reports exactly the one port, baud and address the sensor truly answers on. It should also show that garbled replies, or replies naming the wrong address, at a wrong baud do not produce extra devices.

The search tests cover the TCP finder on 127.0.0.1, reopening from history, renaming, and searches that find nothing. For the serial Modbus searchers they only check the reply rules, and the class summary says so: those searchers open serial ports, which Mono cannot fake. That leaves the loop that walks bauds and addresses, and the step that turns a good reply into a device, with no test at all. The obstacle is the port. FakeSerialLine, which lives in the Config tests, hands back a port that is already "open": it plugs its stream into the stream field and sets is_open. Code that sets the baud and then calls Open itself cannot use that, because Mono refuses settings on an open port and cannot open a fake one.

So I give FakeSerialLine a second kind of port, OpeningPort. It is a RealProxy over SerialPort that sends every call to a plain SerialPort, except Open, which attaches the line and returns. The searcher can then set BaudRate and open the port the normal way. I could instead add a port factory to the searcher, but that changes production code only to suit the tests, so I leave the searcher alone. Since this line now serves the search tests as well, I move it into the Melvolin.Tests.Fakes namespace. The two Config test files that already use it then need a using for the new namespace.

I still need a way to get the fake port into the searcher. The searcher makes one connection per port and logs before each open. I hook SearchLogEvent, read the non-public CoreConnectList from the SPSearcherAdapter by reflection, take its single connection, and set its SerialPort only if it is null. The handler fires on every log, and the ?? keeps the same port throughout. I set RaiseDataReceived on the line, because the searcher probably reads replies through DataReceived; that is worth checking.

For the search options I take everything from the WT901C_485 model, so the test follows the model and not values I make up. The resolver and processor types come through ModelRig.ModelType, the listener key comes from the model, and the private Bauds field is read by reflection. Each baud probes 128 addresses, so I keep only the last two bauds, the fastest ones, to keep the run short.

The fake sensor's answers carry the edge cases. At 230400 it answers only reads of 0x50, with a correct reply. At the other baud, which the comment takes to be 115200, it mishears in two ways. A read of 0x50 gets a reply with a spoilt checksum byte. A read of 0x28 gets a reply that names 0x50. The searcher should reject the first because of the checksum and the second because the address does not match. Either slip would add a second device or a device at the wrong baud.

The test pins down the result. GetResult must hold exactly one device, named "/dev/melvolin-fake,230400,50", and its ADDR data must be "80", the decimal form of 0x50. I still need to confirm that GetResult returns only after BeginStart has finished the whole sweep. If it doesn't, the test would need to wait. Finally, I update the class summary to describe the new serial search coverage.